After a user logs in to the application server once, the browser client should remember that login for the session and send it again on later pages without a new prompt. Today it does not. The server login is passed along under its own cookie names, but later requests only read back the proxy login from cookies, so the user is asked to log in again on every new page. The saved server credentials should be restored and used the same way the proxy ones already are.

Today the request builder reads the cookie string and pulls out mgbc_state_1 to mgbc_state_3, decrypting them into usernameProxy, passwordProxy and domainProxy. Every other cookie goes out as a Cookie header. Where the login is saved, the names mgbc_state_4 to mgbc_state_6 are passed along, and a comment there already says createRequest never reads them back. So the server credentials are stored but never restored. The parser that splits name=value pairs has the same gap: it keeps '=' inside the value only for the first three names, so an encrypted server value containing '=' would be cut short.

The fix follows the existing proxy pattern. The splitter treats 4 to 6 like 1 to 3, and the cookie loop gets three more branches that decrypt into usernameServer, passwordServer and domainServer. That also keeps them out of the forwarded Cookie headers. One edge case is that IndexOf matches the name anywhere in the cookie text. That is the existing behaviour, and the new names do not overlap the old ones as substrings, so I keep the same matching. Some other parts of the change are in files I have not traced, and I still need to check that the server credential fields are actually used when the server answers 401.

For the test, the server requires "clerk:secret". The test opens a page, answers the login prompt, and sends. It then reopens the same URL in the same browser, so I store the url in a field. The second prompt is answered with Cancel. If the saved login works, the page still shows "customer: Alice Saved" and the last posted message carries magicevent="31". Because answerLogin threads can outlive a test, I add a volatile done flag that Dispose sets, and each thread checks it so it stops touching forms once the test ends.